In the free camera's per-frame update, the floor object found by name sits in a local variable called `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so the line reads as if it touched the camera. Give it a name that says what it holds, with no change in behaviour.

Each frame, CCameraFree looks up "Col_floor_" plus mRoomId. If it finds the object, it sets mRight and mTop to twice the floor's x and z positions. The local is named `gameObject`, which hides the inherited `gameObject` property inside this method. So `gameObject.gameObject.transform` looks like the camera's own transform when it is really the floor's. Nothing is broken, but the line is easy to misread, and any later edit that wants the camera's object could grab the wrong one. Renaming the local to `floor` fixes this with the least change. I leave the redundant `.gameObject` hop alone so the expressions stay exactly the same apart from the name.

The same shadowing pattern appears in several other classes, and I'm renaming those locals to fit their roles, such as prefab or rootObj. Because this is a pure rename, there is no new behaviour to test. A check would only need to confirm that mRight and mTop still come out at twice the floor's x and z, and that they stay unchanged when no floor is found.